In EnemyControl's setup, the AnimationEvent that calls PlayRun at the end of the third controller clip is held in a variable named "eve". Its time is set to the clip length multiplied by 1f. Both are unclear. The naming should be plain and the expression should state directly that the event fires at the clip's end. Behaviour must not change.

Right now EnemyControl takes animationClips[2] from the runtime controller and creates an AnimationEvent called "eve" with functionName "PlayRun". It sets the time to run.length * 1f, then adds the event to the shared clip. Multiplying by 1f does nothing and makes a reader wonder whether some fraction was meant. "eve" also says nothing about what the event does. PlayerControler builds the same kind of event on its clip index 4, so I am giving both the same name, playRunEvent, and using the bare clip length in both places. I am not pulling this into a shared helper, because it is a rename and tidy-up only.

The event time stays at exactly the clip length, so timing is unchanged. The shared-clip behaviour also stays: each instance still adds its own event. The existing comment still holds. A check should confirm that PlayRun still fires once per finished run and that grabbing re-arms as before.